Several local variable names in the auto-detect geometry and image helpers are misspelled. In this file they are `bScess` in `MorePointToSpoint` and `Coloum` in `GetDatasByRectangle` and `SetDatasByRectangle`. The same kind of typo sits in sibling files: `minGary`, `startArgle`, `satrtPoints`, `NewCOl`, `NewWith`. They make the code harder to read and search, and they invite copy-paste of the errors. I want these locals spelled correctly throughout the namespace. Behaviour must not change at all: same results, same loop bounds, same failure handling. This is purely a readability cleanup.

In `MorePointToSpoint` the flag `bScess` starts false. It is set true after the circle centre and radius are computed, and it goes back to false if `po.X`, `po.Y` or `R` is NaN or if anything throws. The method then returns it. In `GetDatasByRectangle` and `SetDatasByRectangle` the variable `Coloum` walks the source columns from `usedRect.X`, bounded by `SourceW`. `Row` walks the target columns, bounded by `boolW`, which makes the name `Row` a little misleading. Nothing here is wrong. The problem is only the spelling, which hurts grep and review.

I'll rename `bScess` to `bSuccess` and `Coloum` to `Column`. All of these are method locals, and the other misspellings in the sibling files are parameters or locals of private methods. So the renames can't affect callers or public API, and they need no compatibility handling. The exception is the last parameter of the private `DrawCircleSearch`, whose name is changing from `sselectd` to `selectd`. That name is still not clean, and I should probably come back to it.

I'm tempted to also rename `Row` to something like `targetCol`, because it really indexes columns of `result` and `newBytes`. Doing that in the same pass would mix a semantic rename into a spelling fix, so I'll leave `Row` alone and keep this change purely orthographic. The Chinese doc comments stay as they are. The English comments next to the NaN check stay too.

The main risk is a missed occurrence that breaks the build. In `GetDatasByRectangle`, `Column` is declared at method scope, used as the loop variable and used in the indexer. `SetDatasByRectangle` uses it in the same three places, and its indexer has odd spacing (`Coloum ]`) that a careless search could skip. Each `bScess` assignment, including the one in the catch, needs replacing, along with the return. The compiler will catch any leftovers, since the old names stop being declared. Existing tests should pass unchanged. If there's coverage, it should confirm three things: `MorePointToSpoint` still returns false for collinear points, the rectangle copy still clips at the source width, and the data written back is the same data read out.